Two problems need fixing. When the account login is refused, the "Login Error" message appears but the program does not end. Also, after submitting one client's job, the job of the client still on screen loses its files, so ticking an option no longer saves them. Both should behave correctly.

When GWAuthorize refuses the login, the else branch shows the "Login Error" box and then calls Me.Close() directly. The program is expected to end after the user dismisses the box, but it does not. Probably the close is requested from a context, such as during startup or off the form's thread, where a direct Close has no effect. I will run Close through Me.Invoke with a MethodInvoker so it runs on the form's thread. A test should start a copy of DorteMex.exe with a wrong password, press Return on the "Login Error" box, and check that the process exits.

The routine that loops to rebuild the saved jobs after a submit leaves the shown client's job state behind. The client shown in WhichClientCMB then no longer has its added files attached. After the loop I will reload that client's saved job through LoadSavedJob. I will guard against SelectedItem being Nothing, because no client may be selected. Calling LoadSavedJob probably has other effects that still need a look.

A test should add a file for Adams and mark it ready, then switch to Baker and add k1. It should submit only Adams' job, tick PopulateCHK, and confirm that Baker's saved job lists k1.